When the player pushes against a wall and presses jump with an arrow held, the jump sometimes fails to register. The state flips between running and standing every other frame, so the input gets lost. A jump from a wall should work exactly like a jump from standing, with the jump sound.

Pushing into a wall leaves the player in RunningState, but the body isn't actually moving. So HasStopped in RunningState sees that physicController.IsMoving() is false and asks the state machine to change to states[0]. Meanwhile another transition, probably the jump started by the space press, can already have replaced the current state in the same frame. The late HasStopped call then drags the player back to standing, and the jump is lost. The fix is to make HasStopped act only when stateMachine.actualState is still this state. That way a stale running state can't override a newer transition. It's a smaller guard than reordering the callbacks or changing the stop detection.

For the test, I'll extend the existing standing-jump test so it also covers the wall case. I hold "left" for 300 frames to end up against the wall. Because the state alternates, I add one more frame if the player isn't in RunningState yet. Then I clear the sounds and press left plus space. The test should pin down that the state becomes JumpingState and that exactly one "Jump" sound plays.